Menu scenes are built in code with blank art, so components such as a sound controller come up with empty AudioClip fields. Tests need to see which sound played, for example "buttonPress x1". Every audio-bearing component should be easy to fill with named placeholder clips in one step, singles and arrays alike.

The shared builder already offers Make.Clip(name, length), which makes one placeholder AudioClip, but scenes would have to assign every clip field by hand on each audio component. That is tedious and easy to get out of step with the component's fields. The menu tests check playback by clip name, for example "buttonPress x1" on SoundFXController, so each clip should probably carry its field's name. I'll add a generic helper that reflects over the component's public fields. It gives each AudioClip field a clip named after the field, and each AudioClip[] field an array of `count` clips named field1..fieldN, defaulting to 6. It returns the component so scene builders can chain it. Reflection beats a per-class setter because it follows the fields automatically when they change.

Only public fields, static as well as instance, are reached, since GetFields() is called with no binding flags. Private fields marked SerializeField stay null, and so do properties and types like List<AudioClip>. The helper also overwrites any clip already assigned, so it should run before any hand-set clip. The array naming needs System.Linq. A test should pin down that a single field's clip takes the field name, that an array has `count` entries numbered from 1, and that non-clip fields are left alone.